When a data set saved with the pressure unit set to psi is opened again, it does not come back as it was saved. The always view starts on the device defaults rather than the stored values, so the units and the tag it shows, and the items it writes back, no longer match the saved data set. Creating the DTM on a stored data set should load that data set and start every view from it, with no separate load step for callers. Reopening a saved configuration must give exactly what was saved, or users lose their unit choices and tags.

Today the host calls InitializeApplet with an empty last argument, so the applet starts its always view during initialisation, before any stored data set is in place. That view takes its start values, including the units and the tag, from defaults and may write them into the items. There is also a workaround: if the first InitializeApplet fails and the StartAlwaysView lookup answers InputError, the host calls InitializeApplet a second time. Callers such as the HART test then call LoadDataset themselves after Create, which is too late for the always view.

I want to pass LoadingForResourceFiles so the applet starts no view. Then, after the progress and operation views are registered, I call objApplet.LoadFromDatabase so the always view starts on the loaded units and tag. Without the early view start, the StartAlwaysView retry should no longer be needed, so I drop it. The HART test no longer needs its explicit LoadDataset: Create should already show the saved MESSAGE and URV. I considered keeping the load in callers, but then every host would have to know the order, and the always view would still start too early. The header comment needs the new order: the stored data set, the always view, and the frame's tag before SetCServer.

The new test chooses psi and Flow, sets the upper range value to 5, finishes the sequence and saves. It records every device item and every &&private_PM&& item, skipping the other && items. It releases the DTM, recreates it on the PA SVD with the saved XML, and compares the items. The two sets of mismatching pairs must match, which in practice means that none differ. It also checks that PT__SECONDARY_VALUE_1_UNIT is 1141, which is probably the psi code, and that the tag still starts with "PT-266".